When the cookbook app crashes on an unhandled exception, the process still exits with status 0. Scripts, launchers and update tooling then treat a crash as a clean run. A crash should end the process with a non-zero status so failures are visible.

In Main, the handler on AppDomain.CurrentDomain.UnhandledException calls Environment.Exit(0). That turns any unhandled crash into a success status, so a caller cannot tell a crash from a normal close. The normal path is different: the value returned by StartWithClassicDesktopLifetime becomes the exit status. The inline comment says so, and the doc comment above Main states the 0 outright. I'm changing the handler to Environment.Exit(1) and updating that comment to match. Unobserved task exceptions stay swallowed through SetObserved. A faulted fire-and-forget task, such as the refresh started in App's OnFrameworkInitializationCompleted, should probably not kill the app.

I'm choosing a fixed 1 over trying to map the exception to a code, because callers only need to separate failure from success. This matches the common convention. Exiting from inside the handler still ends the process right away. A test should pin this down: throw on the UI thread and check that the process exits with 1, and that a normal window close still returns whatever the lifetime reports. I also need to check that nothing in packaging or the updater expects 0 after a crash.